Across the licensing code, local variable names are hard to read. Some are cryptic or misleading (`test`, `l`, `ul`), some are misspelled, and some are cased inconsistently. We want clear, conventional names so the code is easier to maintain, with no change in behaviour.

In this file, the method that runs the security wrapper executable with `/WriteLicenses` stores its `Process` in a variable named `test`. That reads like leftover debugging code, but it is the real process being started and waited on. Further down, the loop that copies `dpLicenseDatas.Licenses` into `licenses` uses `l`, which is easy to confuse with a digit. I'll rename these to `process` and `license`. Both are locals, so nothing outside the method depends on them, and start, wait-for-exit and the exception handling behave exactly as before.

The same cleanup applies to other files: `ul` loops, `securitySytem`, `newAcivationId`, `licenseinfo`, and a PascalCase local `UpdateCheckInterval`. The event handler becomes `LicenseUpdateCheckProcessor_OnCheckForUpdatesFinished` to match the processor it subscribes to. That handler is private but is raised by name through reflection in tests, so the test strings have to be updated with it. The existing tests should still pass unchanged otherwise.